When I set a PRESET on a module, the value box that was blinking yellow does not reliably return to normal at once. It can keep its highlight until the blink timer happens to clear it. On modules with two channels there is a second problem: setting the preset on one channel can disturb the blinking of the other channel, which is still waiting for its value. The box of the channel just set should clear right away, and a channel still being set on the same module should go on blinking as before. This applies to all four module panels.

In each of the four module panels, the PRESET button handler has a branch that runs when the preset value is confirmed. There is one branch for a single-channel module and one each for channels A and B. Each branch resets the per-channel flags: `bPsIsButtonPressed`, `bPsValueIsBeingSet` and `bBlinkingSet`, or their A and B forms. It then repaints `btnPresetN` white on orange. Nothing in these branches touches the value box itself or the module's `DispatcherTimer` (`blinkingDisplay1`…`blinkingDisplay4`). The yellow highlight is drawn by a helper that sets `tBox.Background` to `#ffff00` when on and clears it with `ClearValue` when off. So clearing a blink flag leaves the box as it was, and the highlight stays on until a later tick of `BlinkTick`, if one ever comes.

That is the cause of the stale yellow box. Whether the box ends up highlighted depends on which phase the last tick left it in. It probably also depends on whether the tick handler stops the timer once it sees no flags set, which is worth confirming in `BlinkTick`. The state flags are correct, but the display is not brought into line with them when they change.

I want one small helper that the twelve branches call right after clearing their flag. It takes the channel index and that panel's timer. First it calls `ShowBlink(iChan)` so the box is repainted from the now-cleared state, which should drop the highlight at once. I still need to check that `ShowBlink` with only a channel argument produces the "off" state and does not depend on a toggling phase. Then it looks at `bBlinkingSet`, `bBlinkingSetA` and `bBlinkingSetB` for that index, and if any is still true it calls `timer.Start()` so the module keeps blinking. I prefer this to copying the repaint and restart into each branch, because the twelve handlers are already near copies of each other and a shared routine keeps them consistent. I also prefer it to simply stopping the timer. One timer serves a whole module, so stopping it when channel A finishes would freeze channel B's blink.

The edge cases come from that shared timer. If nothing else on the module is blinking, the helper only repaints, and the timer's own handling takes over. If the other channel is mid-edit, restarting keeps it alive. I need to confirm what `DispatcherTimer.Start()` does when the timer is already running, whether it is a no-op or resets the interval. Either way the other channel keeps blinking, though its rhythm could shift by one tick. The check reads all three flag arrays at the same index `i`, which matches how the handlers index their flags, so the arrays are probably indexed by module slot rather than by channel.

Nothing else should need changing in this file beyond the twelve call sites, each given its own panel's timer. The helper sits next to the existing blink code and the `blinkingDisplayN_Tick` handlers. I should check that every branch passes the right `blinkingDisplayN`, because a mismatch would restart the wrong module's timer.

A test, or a manual check on hardware or the simulator, should cover several cases. On a single-channel module, start setting a preset, confirm it, and see the box lose its yellow immediately with the timer no longer blinking it. On a dual-channel module, start editing both A and B, confirm A, and check that A's box clears at once while B's keeps blinking. Then confirm B and check that B clears too. The same sequence should run on all four panels.